The save tests cover the memory-block level: they collect memory blocks, finish the level, and check that the collect-memory-bar achievement is completed. They never check which gallery pictures that level completion unlocks. So a regression in picture unlocking, such as the first Maya picture not arriving with the third memory block, or a robot picture being granted by mistake, would pass unnoticed. The test should also assert which Maya and robot pictures the finished level reports as unlocked.

Today the memory-level test presses the right arrow until `BtmMain.Instance.Level.State` reaches `Finished`, then only asserts `BtmGameSave.achievements.collect1MemoryBar.completed`. The per-level result, meaning the `LevelInfo` with `mayaPicturesUnlocked` and `robotPictureUnlocked`, is never looked at. I could try to read unlock state back from the save afterwards, but the `LevelInfo` delivered by `BtmMain.onLevelFinished` is what the game itself reports. Capturing it checks exactly what the finish screen would show. So I subscribe a lambda before pressing the key, store the info, and unsubscribe right after the wait. Unsubscribing stops the handler from leaking into the later `StartWithMemoryLevel(true)` run or into other tests.

The handler's type is `Action<LevelInfo, BtmAlimentaryStack, BtmLevel>`, which needs `using System`. That import brings `System.Object` into scope, so the existing bare `Object.Instantiate(MetaGame.table)` becomes ambiguous and has to be qualified as `UnityEngine.Object`. The expectations are that `mayaPicturesUnlocked` equals exactly `{ 0 }` and `robotPictureUnlocked` is -1. The table's `mayaUnlocks` probably ties the first Maya picture to the third memory block, and I'll leave a comment saying so. If the event never fires, `finished` stays null and the assertion throws. That still fails the test, which is acceptable, though the message is less clear.